The registry helper command-line tests leave a uniquely named subkey under HKCU\Software\ValnenixTests each time they run, and they never remove it. Every test run should clean up after itself, so developer and CI machines do not collect leftover test keys.

Today CommandLineTests builds a per-instance key path, Software\ValnenixTests plus a fresh GUID. It runs the helper program against that path and reads back what it wrote. Nothing ever deletes that key. xUnit creates a new instance of the class for each test, so every test leaves a new orphan GUID subkey under the shared parent. The parent itself stays in place for good. The natural hook is IDisposable, because xUnit calls Dispose after each test on that instance.

In Dispose I delete the whole subtree with throwOnMissingSubKey false, since some tests may never cause the key to be created. Then I remove the parent only if it is empty: no subkeys and no values. That way a parallel test class, or another test still in progress, keeps its keys. The parent name moves into a constant so both spots agree. A check worth pinning down is that after a test the GUID key is gone and no empty parent is left behind.